The command provider for the "info when available" toast no longer builds against the current Atlas command identifiers. It still uses the older ids for chat, mail, the drop-down and the placeholder entry. The rest of the model project is being moved to the same updated library surface. This file needs to compile again without any change in what the toast's toolbar offers. It should still show dial, chat, email, the always-enabled info drop-down and the disabled placeholder, in that order. The file also carries several imports it no longer uses, and those should go.

The provider keeps a static ProviderCommands map. For XPInfoWhenAvailableToast it lists five ATCommandId values: DialPhoneNumber, Chat, Mail, XPhoneDropDown and XPhoneDummy. The constructor builds two local ATCommand<XPInfoWhenAvailableToast> instances. The drop-down one is tagged XPhoneDropDown, and its CanExecute always returns true. The dummy one is tagged XPhoneDummy, and its CanExecute always returns false. A switch then maps each requested id onto the toolbar. Chat and Mail forward to the contact, and they log a warning first when context.Contact is null. The drop-down id goes through AddDropDownCommand with XPCommandToolbarId.DropDownInfoWhenAvailableToast. The dummy id goes through AddCommand.

The identifiers this file relies on appear to have been renamed in the command id set the project now builds against. That set probably has ChatOpen, Email, DropDownInfoWhenAvailableToast and DummyInfoWhenAvailableToast. Other files in the same move switch from Microsoft.Practices.Unity to Unity, call CanExecute(null), and use IMChannels.Empty. So this file is one piece of a broader API alignment, not a change in behaviour. I will rename the references. I won't add local aliases or a translation table. The drop-down's new name already matches the XPCommandToolbarId it is registered under, so the two read consistently.

The id appears in three places: the static list, the constructor arguments for the two local commands, and the case labels. All three must change together. If the list and the switch drift apart, a listed id silently matches no case and simply never appears on the toolbar, with no error. Chat and email must also stay in the same case group. That keeps the null-contact warning and the ForwardAddCommand call for both. The list order stays the same, since it probably decides the toolbar layout. Separately, the Feature.Model, History, History.Utils, Shell.Presentation and XPhone.Model.Common imports have nothing left that uses them, so I'll drop them. Keeping them risks build failures if those namespaces have moved as well.

A test should cover the following. The provider for XPInfoWhenAvailableToast yields exactly the five ids in the expected order. Chat and email each reach ForwardAddCommand with the context's contact. The drop-down is added as a drop-down command under DropDownInfoWhenAvailableToast and reports CanExecute as true. The placeholder is added as a normal command and reports CanExecute as false. It is also worth checking that a null contact for chat or email still produces the warning and still forwards the command.